The KAL380 print routine still uses its own output-format names and its own project-type and auto-master constants. The shared report launcher now works with one common set of output formats and with the reporting library's own project and auto-master types, so this form no longer fits. It should keep its current behaviour, with PDF winning over preview and the default printer as the fallback.

Today `_Ausgabe` starts as `ZielFormatPDF` and is always replaced. `CB_PDF` gives `ZielFormatPDF`, `CB_VOR` gives `ZielFormatDokument`, and anything else gives `ZielFormatDefault`. Other forms such as KAL265, KAL266 and KABZG220 are being moved onto one vocabulary: PDF, Vorschau, StandardDrucker, DruckerAuswahlDialog and XLS. This form has to follow.

I read `CB_VOR` as preview, as it is in every other form except KAL265, so `ZielFormatDokument` becomes Vorschau. I read the fallback as direct printing, so it becomes StandardDrucker rather than the printer-choice dialog. The first check still takes precedence, so with both boxes checked the output stays PDF. The initial assignment never takes effect, and I point it at PDF to match.

In the `LL.Starten` call, `CLSProjektArt.PROJECT_TABLES` and `AutoMasterModeConst.LL_AUTOMASTER_ACTIVE_ROW_FIELDS_AND_VARIABLES` become `combit.Reporting.LlProject.List` and `LlAutoMasterMode.AsVariables`. That probably mirrors how `Starten` is now declared, but I still need to check its signature and confirm that these values really are equivalent to the old constants. I could keep the old member names as aliases in the enum, but that would hold back the consolidation.

A test should check that each checkbox state yields PDF, Vorschau or StandardDrucker, with PDF winning when both boxes are checked. It should also check that `Starten` receives List and AsVariables and that the module compiles against the shared types.